ClickablePanel's constructor, its Completed event removal, its mouse-down handler and its spinner callback all go through helper objects with names like InitHolder, SlotHolder015, InstanceHolder127, SelfHolder032, ClickCheckHolder, SpinnerHolder1/2 and InstanceHolder0054. None of these names says what the call does, so reading or changing the click-to-spin flow means chasing each helper down. The helpers should have names that describe their job, with behaviour left exactly as it is, so the panel's logic can be read from the code itself.

Today the constructor makes one initializer call and then two calls that both take a MouseButtonEventHandler for Panel1_MouseDown. Judging by the pattern, the first probably detaches the handler and the second attaches it, which guards against a double subscription. The Completed remove accessor runs a CompareExchange loop, and the delegate reduction inside it goes through SelfHolder032. Panel1_MouseDown first checks ClickCheckHolder on this and returns early if it is false. It then finds the ancestor LoadingSpinner, runs the same remove-then-add pair for OnSpinnerCompleted through SpinnerHolder1 and SpinnerHolder2, and animates the spinner if it is non-null. OnSpinnerCompleted invokes completedCallback through InstanceHolder0054 and swallows any exception.

The problem is naming, not behaviour. I'm renaming each helper for what it does: ClickablePanelInitializer, MouseDownRemover and MouseDownSubscriber, DelegateRemover, PanelCanClickReader, SpinnerFinishedRemover and SpinnerFinishedAdder, and CompletedHandlerInvoker. I'm not inlining the calls into plain += and -= or direct property reads, because the helpers are shared across files. Other panels, like the main windows and FadeTextControl, are getting the same kind of renames (VisibilitySetter, StringReplacer, StringEquality). A local rewrite would make this class differ from the rest and risks small changes in semantics. Since these helpers are shared, each declaration and every other caller must be renamed in step, or the build breaks.

Argument order, call order and call count stay the same. The remove-before-add order matters in both the constructor and the handler. I should confirm that each new name fits the helper's actual effect, for example that the "Remover" really detaches. One point needs care: the spinner calls run before the null check on spinner, so the renamed helpers must keep whatever null handling they have now. A test should show that repeated mouse-downs still fire Completed once per spinner completion, and that clicks are ignored while CanClick is false.